The fill part of a background (Interieur) now names its two colours Col1 and Col2 instead of Color1 and Color2. The layer row control MyCalque still reads and writes the old names. It uses them to clear the temporary row, to colour the visibility checkbox and to build the alternating option-line backgrounds. It needs to use the new names so the project builds again and the row looks exactly as it does today.

MyCalque reads the layer's fill colours in two places. In the paint path it clears a temporary row with Back.Interieur.Color2 and sets VisibleCheck2.BackColor from Color2 or Color1, depending on whether the row is temporary or not. In the option drawing loop it builds a MyBackground per option. Every option copies Color1 from the layer. Only the even-numbered ones copy Color2 and switch on the horizontal gradient. The fill's colour members are probably renamed to Col1 and Col2 in the Interieur type. Other callers such as MyCarte, MyGlobe, MyPolygone and the procedures module are moving to those names at the same time, so these references would stop compiling. Wrapping the new names behind old-style aliases would keep two spellings alive for the same value. Switching the call sites directly is cleaner.

The rename applies only to Interieur. Bord.Color1 keeps its name, so the light-grey border line in the option loop stays as it is. Nothing about behaviour should change. The even/odd test, the gradient type and the null checks on mBMPCalque all stay as they are. One existing quirk remains: the temporary branch clears with mBMPCalque before the Nothing check. Any other files that touch Interieur colours still need a look. A check should confirm the project compiles and that a layer row paints its temporary, normal and option-line colours the same as before.